When a folder model is disabled and then enabled again, it lists nothing. Disabling drops the item collections, and enabling does not bring them back, so Items stays null and the folder browser shows an empty folder. A rescan can also repeat entries from the pass before. After re-enabling, the model should list its folder again, each entry once. Rename updates should also keep working while this happens.

Right now TryDisable clears both collections, so items and items_ro become null, and its comment says enabling does not recreate them. TryEnable only turns on the directory watcher and starts the background listing, and that listing has nothing to fill. I'll have TryEnable check whether items is null and, if it is, build a new ObservableCollection along with a ReadOnlyObservableCollection wrapper around it. Creating new ones is simpler than keeping the old instances alive through a disable, and it keeps "Items is null while disabled" true. The recollect loop runs again whenever isRecollecting is set, and it never empties the list first, so a second pass adds every folder and file a second time. I'll clear items at the start of each pass so each listing begins empty.

The rename handler posts to syncContext and reads items without taking the lock. A disable running at the same moment could set items to null, or swap the collection, between the null check and the foreach. I'll put the check and the loop inside lock(itemsLocker). Whether TryDisable and the listing code take the same lock still needs a look. The test should enable the model, wait for ItemsChanged, then disable and enable it again and wait once more. It should then check that Items holds exactly the folder's file and subfolder, each once, which covers both the recreated collections and the clear-before-rescan.